The print host's tests exercise the reports' print helper only directly. Nothing covers the case where the print helper switcher holds a report's helper and alone takes its output actions. We need a check that running the PDF export through the switcher actually writes the report's PDF.

The test class already drives the print host through PrintHostRun. It writes a bookings CSV, runs a job and reads the PDF text back, for example checking whether "(Schrauben)" appears. The host is gaining a job "umschalter" that takes APPLICATION/REPORT, DATA.csv, ACTION and OUTDIR. That job builds the print helper and hands it to the PrintHelperSwitcherWorkItem. It takes the helper's own action context out of routing, routes the action manager to the switcher, and queries and runs the named action. So I add a Fact that runs "umschalter" on Druck/Rechnung with the Torderel.Irw.Common.Report.ExportPDF action and an "out" folder under the host directory.

The test should pin down three things. First, the exit code is 0, with the output passed as the failure message. Second, the output reports "ExportPDF: aktiv (PrintHelperSwitcherWorkItem)", which shows the switcher, not the helper, answered the status query. Third, Druck_Rechnung_0_0_0.pdf contains "(Schrauben)", so the booking row reached the exported document. The expected file name probably follows the helper's export naming, which still needs a look.